The Oracle UDF transformation code no longer matches the shared SQL AST and type model it is built against. In `OraUdfTransformationService`, the enum members, the lifted-value category, and the `Copy` parameter name it uses belong to an older form of that model, which the rest of the Oracle-to-Snowflake conversion code is moving away from. The project needs this service brought in line with the current model so it compiles again. Its behaviour must stay the same: sizing of numeric casts, recognising exact numerics, copying types, and deciding when a returned projection needs a cast.

Right now the service refers to `SqlType.DecimalA` and `SqlType.DecimalB` in two places. The first decides whether a cast anchors as Sized. The second is the exact-numeric switch, where those two members sit next to `Number` and `Numeric`. The service also copies a declaration's type with `sourceType.Copy(copyTracker: ctx)`. It also compares lifted-value categories against `OraLiftedValueCategory.Unsupported` in three places. The first is the early return when the declared type has no handled category. The other two are the cast decisions for a returned value and for a projection whose category could not be determined.

The Oracle-to-Snowflake code around this service is being moved onto the current AST vocabulary. Other code now uses `SqlType.Decimal`, `SqlType.NVarchar`, `SqlType.Date`, `LiteralKind.Integer` and similar names, and calls `Copy` with the new named parameters. So these references in the service are the ones that still need updating. The two decimal spellings correspond to `Decimal` and `Dec`. The copy parameter is now `trackerTokenSource`. The "could not categorize" member of the category enum is `Unknown`, so I rename each comparison to use it.

I am deliberately not rewriting any of the logic. The DECFLOAT comment still holds. An unsized NUMBER still stays Neutral. The copy still protects the declaration's own type node, and a null copy still returns null. The pending functional-equivalence review check and the package-domain check stay exactly as they are. The only thing to confirm is that `Unknown` really takes over the meaning of `Unsupported`. If it does, the early return still hands back the projection unchanged when the declared category is outside the handled set. The numeric and character comparisons are untouched. I still need to look at `CategorizeTypeName` and `BuildVariableCategories` to make sure they produce `Unknown` in the same situations where they used to produce `Unsupported`.

Other files are changing at the same time for the same rename, so everything has to be moved together before the project builds. The tests I want pin the behaviour down. DECIMAL(10,2) and DEC(5) should still count as exact numerics and anchor Sized. An unsized NUMBER should stay Neutral. When the returned value's category cannot be determined and the declared type is numeric or character, a cast should appear only when no functional-equivalence EWI already covers that value.